The score summary export for a package shows the wrong expert score when a supplier takes part in more than one package or project. The "专家打分" column adds up every expert score the supplier has ever received, excluding the '01' quota kind, across all projects and packages. It should add only the scores given in the package being exported. For example, a supplier scored 10 in package a and 7 in package b should show 10 in package a's export. This figure feeds the result sheet, so it must match the package it belongs to.

The export query joins price score info (t1), bidder sign-up (t2) and result totals (t3) on supplier, project and package, and bid discount on sign id, project and package. The expert score comes from a derived table t4 over T_4_Expert_Score. It filters out Quota_Kind '01', groups only by Assessment_Supply, and joins back to t1 on supplier id alone. The outer WHERE narrows t1 to the requested Proj_Id and PackGroup_Id, but that filter never reaches inside t4. The sum therefore spans every project and package the supplier was ever scored in. That is the inflated number.

The fix is to carry Proj_Id and PackGroup_Id through t4: select them, group by them alongside the supplier, and join t4 to t1 on all three keys. This matches how the t2 and t3 joins in the query already key on supplier, project and package. An alternative is to push the project and package filter into the subquery's WHERE. That would work too, but it needs the parameters escaped and formatted into a second place. Keeping the key on the join leaves the single formatted WHERE as it is and keeps the subquery independent of the parameters.

There are a few edge cases. Because t4 is an INNER JOIN, a supplier with no non-'01' expert score in this package drops out of the export. That was already true before, except that previously a score from some other package could keep the row alive. Rows may now disappear where they used to show borrowed scores. I should probably check whether a LEFT JOIN would be better, but that is a separate behaviour decision. The join to t4 currently matches on t4.supplyID while the alias is supplyId. Access is case-insensitive here, so that works. Score rows whose Proj_Id or PackGroup_Id are null will no longer match, which seems correct. No other code should need to change, since the column names in the result set stay the same.

The test should seed one supplier signed up, discounted, price-scored and totalled in package a. It should also give that supplier expert scores in both package a (10) and package b (7), both with a quota kind other than '01', plus the expert sign and compare records that GetDataForExport probably relies on. It should then assert that the "专家打分" value for package a is exactly 10, not 17.